The file-picking and drag-enter handlers in the pages carry throwaway locals that add nothing: the selected file names are copied into a temporary array before looping, and the drop-format check goes through a boolean that is then compared with true. Tidy these so the handlers read plainly and behave exactly as before.

In the upload handler, once the dialog returns true, the code copies openFile.FileNames into a local array sd and iterates over it, checking each item against User.cloudsharefile. Nothing else uses sd, so I can loop over openFile.FileNames directly. In DG1_DragEnter and Null_image_DragEnter, the result of e.Data.GetDataPresent(DataFormats.FileDrop) goes into ConfigState and is tested with == true. That is just the bool itself, so I can put the call straight into the if. The Link effect and the surrounding branches stay as they are.

The other page has the same pattern with openfile.FileNames stored in fs, so I'm tidying it the same way for consistency. The risk here is only that behaviour shifts. Reading FileNames once for the foreach gives the same sequence as the copy did. No test should need to change. A quick manual check that multi-select upload and the drag-enter cursor still work is enough.